When a player submits a score, the name field accepts a name of any length, so overly long names reach the online ranking unchanged. The field should stop at 10 characters while typing, and the ranking should store exactly that shortened name with the player's score.

Today the ranking test types the short name "alice", counts raw occurrences of "alice" in the getscore.php response, and checks for "score":1234 on its own. Nothing bounds the name length. That check could not catch a problem either: a longer stored name such as "aliceXYZ" would still split on "alice", and the score could belong to any entry. I want the cap in the text field itself, so the player sees the same name that gets sent, instead of silently trimming it at submit time. Whether the server also enforces a limit still needs a look.

The test should type "alexandrinas" (12 characters) and assert three things. The textfield shows "alexandrin". The response contains the quoted "alexandrin" exactly once, which rules out the untruncated name. The name and score 1234 sit together in the same entry. The existing checks on rank "2" and the hidden SUBMIT button stay.